The quests dialog's challenges tab is missing or does not work. A player cannot see challenges such as raising the headquarters or building many iron mines, with their progress. They also cannot claim a challenge level's gold reward. We want the tab to list each challenge with its progress toward the current level. Claiming a reached level should pay its gold. The row should then count toward the next level, so challenges work as a real progression and source of gold.

Today the quests dialog covers normal and epic quests, and the tests already drive it by clicking and reading the "show" output. Challenges are not delivered yet. The login sequence the connection tests expect ends at GS_QUEST_LIST_GET_ACK. So the server has to send the epic list notification and the challenge list answer after it, and those tests must expect GS_QUEST_EPIC_LIST_NFY and GS_QUEST_CHALLENGE_LIST_GET_ACK in that order. On the server side I track claimed levels per challenge on the user, probably as ChallengeRewardLevels keyed by challenge id (401 for the headquarters). The claimed level's RewardGold from the QuestChallenge data is added to Gold. The progress target then moves to the next level's goal.

The test should cover the whole flow from the UI. It opens Btn_Tab3 and checks that the headquarters row reads the castle's current level over 1. It checks that the iron mines row is listed too. It finds the reward button after "Raise the headquarters." and checks that it ends in /Button_Reward. After the click it waits for the claim to land. Gold must rise by exactly 10, and the row must now show the level over 5. I read the castle level from the building with Kind 1 and do not hard-code it. That keeps the test robust against the starting state.